The form test that edits a step's move time through the motorJogMtnTm control checks the step data but not the total-duration caption on the motion stream group box. The test should also confirm that this caption reflects the new total, so regressions in that display get caught.

After the test sets the motion time on step 2, it checks that motorJogMtnTm shows "120" and that the step holds fMoveTime 120 and fStopTime 1.0. It then goes on to the reference angles and the enable flags. Nothing checks the groupBoxMotionStream caption, which probably shows the whole motion's running time in parentheses. A bug in how that total is recomputed after an edit would pass unnoticed. No production code needs to change for this; only the test grows.

The total comes to 2.81 s, so the assertion should end with "00:00:02)". That pins down the hh:mm:ss format, the closing parenthesis, and that fractions are cut off rather than rounded up to 3. I use EndsWith rather than a full equality check because the rest of the caption probably holds a label or file name that this test doesn't care about. I place the check right after the step timing asserts, since those are the values that feed the total.